When a lower-grid row of a combination sale return bill has a product with no matching product in the upper (bundle) grid, validation crashes instead of telling the user what is wrong. It should report a clear error against that row so the user can fix the bill.

The validator looks up the bundle row in the upper grid whose PID matches the current lower-grid row and takes FirstOrDefault. The existing comment already admits that combineRow is null when no bundle row has that PID. The very next step reads combineRow.MQty, so a null lookup throws a null reference exception. The user gets a crash, not a validation message.

I'll check for null right after the lookup and return early. The return goes through the same errors.AddError(...).WithGridClassify(1, string.Empty) chain the rest of this validator probably uses. The message names the row number as __RowIndex + 1 and the product FullName, and it points at the usercode column. Returning early keeps the MQty and quantity checks below unchanged. I prefer this to a null-conditional on MQty, because that would let the row slip into the "no quantity" branch with a misleading message. A test should feed a lower row whose PID has no upper match and expect exactly this error on the right row, not an exception.